The network topology designer has several fragile spots. Opening the RTU parameter view can crash when the master node recorded for the selected RTU cannot be found among the devices, or has no mapped device entry. Opening the document-panel parameter editor for a drive can crash the same way when the selected model has no mapped device. When the CANopen communication managers are propagated to other devices, each device is handed the slave manager that belongs to a different device. Also, a device comment change should be pushed to the data exchange table asynchronously on the item's UI dispatcher, not synchronously inside the event. All of this should work without exceptions, and each device should get its own slave manager.

The RTU branch looks up the master node's id in RTUMasterRelationDict and runs FirstOrDefault over NetworkDevices. It then indexes NetworkModelMappedIDeviceDic with the result without checking anything. If no device has that id, the index is done with a null key. If the node exists but was never mapped, the indexer throws. The document-panel branch for drive types indexes NetworkModelMappedIDeviceDic[CurSelectedDeviceModel] directly and has the same problem. I will guard the RTU branch with a null check and ContainsKey, and the drive branch with ContainsKey. When the master or the device is missing, nothing opens. That is better than throwing from a selection handler. The RTUMasterRelationDict lookup itself is still unguarded, and I am not changing it here.

The CANopen block is a real logic bug. In the loop over otherDevModel, every other device's CANopenConfigInfos.SlavePlcCommProcMgr is set to slavePlcCommProcMgr. Judging by the name, that value was resolved for a different device, probably the current one. PlcCommProcMgr may be meant to be shared, but the slave manager is per device. So for each otherDevModel I will resolve its own manager through GetCommProcessManagerEvent, using that model's entry in NetworkModelMappedIDeviceDic. If the model is not mapped or no handler is attached, the result is null and the existing value is left alone, which matches the current null check.

For the comment sync, I will queue SyncDeviceInfoToDataExchangeTableEvent through the DiagramContentItem's Dispatcher.BeginInvoke. This avoids re-entering table updates in the middle of the diagram's change notification. The cost is that the sync now runs later. The lambda captures dev and reads dev.Comment only when it runs, so it picks up the latest comment. I prefer BeginInvoke over Invoke because the goal is to leave the current event before touching the table.

Tests should cover several cases. Selecting an RTU whose master id matches no device must not throw and must not raise OpenRTUParameterViewEvent. A drive with no mapped device must return quietly. With two other CANopen devices that each have their own manager, each must end up with its own manager as slave. A comment change must reach the table only after the dispatcher has processed the queued work.